Numeric cell formatting in the report printer misbehaves in three ways. A format such as "11,111.00" with no leading currency symbol is not applied, so the raw value prints. Negative values come out garbled because the sign gets mixed into the integer and decimal parts. Rounding fails when the last kept digit carries, for example when a 9 rounds up. Separately, regenerating or re-paginating a report keeps cells from the previous layout. Wanted: correctly rounded, signed output for every supported format, with or without a currency symbol, and a clean cell list each time pages are rebuilt.

The formatter takes the currency symbol off the front of strFormatString and stores the rest in strFormat. When the string has no recognised symbol, strFormat is never assigned, so the switch matches no case, nDecimals stays negative, and the raw strValue is returned. Plain formats therefore never apply. I'll add a fallback that uses the whole string as the format.

The number handling has two more faults. nInteger is (int)dValue and dDecimal is dValue minus that. For a negative value both parts are negative, and the decimal text built from dDecimal probably ends up with a stray sign. Rounding is also done by hand: the code takes the last kept digit, increments it when the next digit is 5 or more, and appends it. A 9 becomes "10", and the carry never reaches the earlier decimals or the integer part. Rather than patch that digit logic, I'll round dValue once with MidpointRounding.AwayFromZero before splitting it, so a carry moves into the integer part. I'll then work on the absolute value and put the sign back after the currency symbol. In the branch that used nLastDigit, the fractional text will come from rounding dDecimal and formatting it with "F" plus nDecimals, dropping the leading "0". Because dValue is already rounded, that second rounding should not carry past the decimal point. Tests should cover 0.995 and 9.999 at two decimals, negative values with and without thousands separators, a small negative such as -0.004 that rounds to 0 at two decimals (the sign check runs after rounding), and a format with no currency symbol.

The other problem is state. Wherever m_PageList is cleared for a rebuild (the reset that also undoes indented detail columns, and the two re-pagination paths), PrintCellList is left alone. Cells from the earlier run probably pile up and get drawn again or counted twice. I'll clear PrintCellList next to each m_PageList.Clear().

I still need to check whether any other code clears m_PageList without clearing PrintCellList. A test should generate a report twice and confirm the cell count does not grow.